The last-boss battle test stops once the game-clear flag is saved and the game is back at stage select. It never checks what a player sees next: the map's win script, the return to Home and the game-clear dialog. We want that ending covered, dialog included, so a regression there gets caught.

Today the last-boss test runs from the stage through the LastBoss scene until the StageSelect scene settles. It reconfigures the engine host with the save and asserts that the GameClear save value equals LastBossDefine.GameClear.Clear. It stops there. After that, the map plays the last boss's win script. That script probably sends the player Home, where GameManager shows a game-clear dialog, and nothing covers any of that. I want to extend this same test rather than write a new one. The setup to reach this state is long, and the state is already in hand right here. The file's header comment also needs to say the run goes on to the dialog.

The continuation follows the pattern the other tests use. I tap ScenarioScriptController.OnClick to advance the win script, then run until the Home scene. Then I assert that GameManager.Instance.IsShowGameClaerDialog is true. That spelling is the game's own property name, so I keep it. Last, I tap the dialog's OnYesPressed on NoTitleAndYesButtonView and assert the flag turns false. This pins down that the dialog appears and that OK dismisses it. I still need to check that a single click finishes the win script. If it takes more, the run to Home will time out.